The script function library is tagged inconsistently. Some SVApplications and SVMath members use the Renrivan-named metadata attributes, while other parts of the same library already use the Phi-named ones. Because of this, tooling that reads these attributes probably sees only part of the catalog, such as the function signatures, help-text keys and system-library markers used for documentation and script discovery. Every library class and exposed function should carry the same attribute family, with its signature text and help key unchanged, so that the whole catalog is picked up as a single, uniform set.

Today the members of this partial SVApplications file are decorated with RenrivanFunctionComments. That covers StopApp, StopViewer, DisconnectViewer, PauseEngines, UnpauseEngines, ProjectPath, AppPath, Output, ShutdownWindows, Sleep, both GetTranslation overloads, GetLanguage, SetLanguage, and the first SendEmail and SendEmailAsync overloads. Each attribute takes a signature string and a help key such as "ZentaDex_RENRIVANApplication_StopApp". Another part of the same partial class already uses PhiFunctionComments for the SendEmailAsync2 overload, and it carries a class-level PhiSystemLibrary marker. So one class mixes two attribute families. Whatever enumerates functions by attribute probably sees only one of them.

The fix is to settle on the Phi family everywhere. The Phi attributes are already in use in the library, and the SendEmailAsync2 file already compiles against them. Keeping Renrivan would mean converting the existing Phi usages and the system-library marker the other way. That touches fewer sites, but goes against what the newer code already assumes. Adding a second attribute to every member, so both readers are satisfied, would only keep the split alive. So I rename the attribute on every member in this file. I leave both constructor arguments exactly as they are. The help keys keep their existing spelling, such as "ZentaDex_RENRIVANApplication_...", because they are lookup keys into string resources, and renaming them would break the help text.

The same rename has to happen in the other SVApplications partials and in SVMath. In the alias-based SendEmail/SendEmailAsync, SendWhatsApp, OpenRegisteLicense, GetEmailList and GetEmailSettings file, only the attribute name changes. On SVMath, RenrivanSystemLibrary becomes PhiSystemLibrary. The SVMath function attributes are multi-line and pass a trailing true on the DotNumerics conversions, and that third argument must be kept. SVApplications is partial, so the class-level PhiSystemLibrary should appear on only one of its parts. I drop it from the SendEmailAsync2 file, assuming another part carries it; I still need to check which part that is. If the attribute does not allow multiple instances, a duplicate would probably fail to compile. In that same file, the StringTable references switch to the RENRIVANFunctionLibrary_RENRIVANApplication_SendEmail_* keys. I need to confirm those keys exist in the resource table.

For imports, I drop Kernel.Configurator from this file. It is probably no longer needed once the Renrivan attribute is gone, but I have to make sure nothing else in the file resolves through it. The SendEmailAsync2 file sheds several unused usings, and SVMath drops Kernel.AAFunctions. Each of those also needs a compile check, so I don't remove something a member still depends on.

Edge cases are mostly about reflection. Overloads share a help key: both GetTranslation overloads use "ZentaDex_RENRIVANApplication_GetTranslation". Consumers keyed on that string should see no difference, because only the attribute type changes. Both SendEmail variants are renamed so that the simple and alias-based overloads stay discoverable together. Any remaining Renrivan usage in files I haven't touched would leave that function out of the catalog. A solution-wide search for the old attribute names is needed before I call this done.

A test should reflect over SVApplications and SVMath. It should assert that every public static method that previously had a comments attribute now has exactly one PhiFunctionComments. It should check that the signature and key strings match the current values, for example "bool StopApp()" with "ZentaDex_RENRIVANApplication_StopApp". It should check that the SVMath conversions still pass true as the third argument. Finally, it should check that each class carries PhiSystemLibrary exactly once and has no remaining Renrivan attributes.